Printing labels from the purchase screen breaks when a line has a weighed, non-integer quantity such as 1.5. Both printing for the whole grid and printing from a single line's print cell should work, producing one label for each whole unit of quantity.

Today both label paths read the quantity from column 4 of dgvPurchaseItems with Convert.ToInt32 on the cell's string. In cmdprint_Click this happens in the loop over all rows, and in dgvPurchaseItems_CellClick it happens when column 7 is clicked. A string like "1.5" does not parse as an integer, so any weighed item stops label printing. The fix is to parse the value as a double and cast to int. The cast truncates toward zero, which gives "a label per whole unit": 1.5 yields one label. Rounding would print a label for a half unit that isn't there, so I avoid it. A quantity below one truncates to zero labels, which seems right.

In the test I add a line for product 38 at quantity 1.5. Whole-grid printing should then give one more label than before, and clicking that row's print cell (7, 2) should give exactly one label.